The exit panel on the main menu opens and closes with the A key, which looks like a leftover from testing on a keyboard. Players expect the back key (Escape, which Android's back button also sends) to bring up the exit panel and dismiss it again. A stray A press should not do this. The start tests should cover the back key and check brush painting a little further.

Right now `EscapeEvent.Update` checks `Input.GetKeyDown(KeyCode.A)` and then calls `GetStyleAction(_onstyke)`. The "escape" handler is therefore bound to a letter key. On a phone that means the hardware back button does nothing, while on a keyboard pressing A toggles the panel. The fix is to check `KeyCode.Escape` instead. Unity probably reports the Android back button as Escape, so that one key covers both desktop and device. The toggle logic can stay as it is. I am not adding a separate back-button path, because one key check keeps the behaviour in a single place.

The start tests have to follow the new key. The toggle test presses Escape, expects "exitpanel" in `show`, then releases Escape, presses it again and expects the panel to be gone. I am renaming that test to talk about the back key. `Exit_quits` also opens the panel with Escape before it clicks exit. While I am in this file, I am extending the brush test. It moves the brush on to 1.2 0.72 and asserts that the iron tiles at 0.48 0.48 and 0.96 0.72 both appear, so painting a stroke across cells is pinned down.